Opening the car boot by tapping it often never finishes. The lid keeps rotating past upright instead of stopping and returning the car to its idle state. Holding the mouse button down on a part also fires its action repeatedly instead of once per click. Both should behave as one clean open per tap.

In the CarBoot_Open state, `carBoot` rotates by `Vector3.right * 2` in self space each frame. The state should end once `localEulerAngles.x >= 90`, setting `iscarBoot` and returning `carstate` to DefaultState. But the Euler x read back from a quaternion for a rotation about x peaks at 90 and then falls, with y and z flipping. At the step that should reach 90, float error probably gives something like 89.99. So the comparison can miss, and after that x shrinks toward 0 before wrapping to just under 360, so the lid turns well past upright before the check fires. Comparing quaternions or tracking an accumulated angle would also work. I prefer to keep the existing check and lower the threshold to 89, with a comment, because the 2-degree step will probably cross it at the right frame. The state-close branch may have the same weakness and still needs a look.

Separately, the touch handler uses `Input.GetMouseButton(0)`, which is true on every frame while the button is held. A held click can therefore start the bonnet and boot actions more than once. `GetMouseButtonDown(0)` is true only on the press frame, which gives one action per click, and `isTouch` still gates it. A test should check that opening the boot reaches DefaultState with `iscarBoot` true, and that holding the button triggers a single action.